In the level editor, if I tap a block and then tap an empty grid cell before picking any tool, no voxel gets drawn. The log may also show an exception. The tool that is active by default should work from the very first tap, like any tool chosen by hand.

When AbstractUIEditor sets up the cursor, it positions it and moves it to the "cursor" layer. It never calls _currentTool.init with the flags and that cursor. Choosing a tool probably runs that initialisation, but the default tool never gets it. So the first pen tap works on a tool with no cursor or flags, and it likely throws or places nothing. The fix is to call _currentTool.init(flags, cursor) right after the cursor is built. Patching each tool to guard against missing state would spread the fix around and still leave the default tool half set up.

I still need to check that init can be called more than once without harm, since a later tool switch probably calls it again. For the test, I'll load the editor with two blocks, at (0,0,0) and (8,0,0). Then I'll tap (8,0,0), tap (5,3,0), and assert that getVoxel finds a voxel at (5,3,-1) and that "Exception" never appears in the log.